Several setters on the production objects behave differently depending on the machine or treat input too loosely. A date typed as dd-mm-aaaa, the format the error messages ask for, is read with the current culture, so on some machines day and month swap or the date is refused. Weight fields quietly turn any stray character, such as a "kg" suffix, into a decimal separator instead of rejecting it. When empty values are allowed, an empty week or year should be stored as null, and passing DBNull to a date field should always give null.

Today the three date setters, FechaProduccion, FechaEntrega and FechaLimite, call DateTime.Parse on value.ToString(). That follows whatever culture is current, so the dd-mm-aaaa format named in the error message is not guaranteed. On a month-first machine, "03-04-2024" comes out as the wrong date, and a day above 12 fails outright. The same call sits in the date setters of the other production objects. The fix needs one shared routine that reads dd-mm-aaaa day first on any machine and hands every other form to the culture as before. I'll put it in Util.Utilidades as LeerFecha and call it from every date setter. I prefer this to forcing an invariant or fixed culture, because that would break dates users already type in other forms. The time part must still be kept.

The date setters also only short-circuit on a null reference. A DBNull has an empty ToString(), so with permiteValoresVacios it already ended up as DBNull. Without permiteValoresVacios it probably fell through to the empty-value error. DBNull is what the database hands back, so I'll treat null and DBNull alike in the first test. The later conditions still use non-short-circuit operators and call value.ToString(). That is fine because they are only reached when value is not null.

Semana and Año have the opposite gap. When permiteValoresVacios is true, an empty string skips both null branches and reaches the else block. There the empty check only throws when empties are not allowed, so the empty string goes on toward the conversion and probably fails there. I'll add an explicit branch that stores DBNull for an empty string when empties are allowed. I'll also fix the comment that claims an empty string never becomes DBNull.

The weight setters replace every \D match with the culture separator, after a leading minus has been taken off. So "12kg" becomes "12" plus two separators, and it passes the length checks with a garbage tail. Narrowing the pattern to [.,] keeps the intended case, where a dot or a comma typed as the decimal point is mapped to the culture separator. Letters and other symbols now reach decimal.Parse and are rejected there. I'm not removing the thousands problem: "1.234,5" still splits into three pieces, and only the first two are measured. The same \D pattern appears in the other objects' numeric setters and in the rut separator comment, and those should move to [.,] together. I still need to check what message a letter now produces in each setter. It depends on how each one catches the decimal.Parse failure.

Other files need related fixes. Several bare catch blocks swallow the S_Excepcion thrown for negative values and replace it with the "debe ser numérico" message. They should let S_Excepcion through. The TipoDT getter should return DBNull until a type has been assigned. The FechaSalida setter should not call Convert.ToInt32 on a DBNull _TipoDespacho. Comments throughout need to describe the new behaviour.

Tests should pin these cases down. Under a month-first culture, "25-12-2024" should give 25 December, and a date with a time part should keep its time. DBNull passed to each date setter should give DBNull whether or not empties are allowed. With empties allowed, an empty Semana or Año should give DBNull, and with empties not allowed it should still give the "no puede estar vacía" error. For weights, "12,5" and "12.5" should both parse, and "12kg" should be rejected instead of silently accepted. A negative factura number should surface its own message.